The daily issues query for a warehouse is supposed to list only the direct issues made to units, meaning buses charged as the cost centre. It currently also pulls in other document-0 outputs that have no unit attached. That inflates the per-unit list and misleads anyone reviewing the day's dispatches.

`verSalidas` reads `V_Inventario` filtered by `inv_tipoInv_id=2`, `inv_doc_id=0`, the chosen `Almacen` and `Fecha`, ordered by `Unidad` and `Articulo`. Document 0 evidently isn't exclusive to unit dispatches. Other issues saved from `Frmdespacho` without a bus seem to land there too, probably with `inv_cc_id` set to 0. They show up with an empty or meaningless `Unidad` and get mixed into the totals the user checks.

The simplest way to fence these rows off is to exclude `inv_cc_id=0` in the WHERE clause. I'd rather not filter on `Unidad` being non-null, because I'm not sure how the view fills it for a missing cost centre. The parameters and ordering stay as they are. I'll update the class summary so it says this form shows issues with the bus as cost centre. Something still needs a look: any other report built on document 0 may need the same condition. A test should create, for one warehouse and date, one issue with a nonzero cost centre and one with `inv_cc_id=0`, and check that only the first appears in the grid.